The supplier import routine keeps the trimmed cell values for each row in eight locals named sValue1 through sValue8. A reader has to count back to the declaration order to learn which one holds the name, which holds the tax code, and so on. That makes the length limits, the duplicate checks and the insert parameters easy to misread or mis-wire. I want each per-row value to carry a name that says which supplier field it holds. The import must behave exactly as it does now: same trimming, same limits, same checks and same inserted data.

Today the routine declares sValue1 to sValue8 next to the column-mapping strings such as sSupplierCode, sName and sTaxCode. For each sheet row it reads the mapped column only when that mapping string is non-empty and trims only the end of the text. It then cuts the value to a fixed maximum: 50 for the code, 150 for the name, 100 for the contact, 300 for the address, 50 each for tel, mobile and fax, and 20 for the tax code. After that, sValue2 sets the window title and must be non-empty. It is also checked against existing Supplier.Name rows. sValue1 is checked against Supplier.SupplierCode when non-empty. Every value then goes into the INSERT, either as a parameter or as a literal NULL when empty.

The only problem is readability. The numbering follows the declaration order, which is also roughly the order of the INSERT columns. So the link between "sValue5" and "@Tel" can only be seen by reading the surrounding code. A slip, such as passing sValue6 to @Tel, would compile and run and quietly store data in the wrong column.

I am renaming each local after the field it holds: sSupplierCodeValue, sNameValue, sContactNameValue, sAddressValue, sTelValue, sMobileValue, sFaxValue and sTaxCodeValue. The "Value" suffix keeps them apart from the existing column-mapping strings, which already use the bare field names. I considered gathering the eight values into a small row object or a dictionary keyed by field. That would touch more structure than a rename, and it would change how the null-or-parameter branches read. A rename keeps every branch as it is.

Each rename has to reach every use, not just the declaration. That means the reset to "", the read from SheetDataSet, the length check and Substring, the title text, the empty-name rejection, the @Name and @SupplierCode lookups, and each AddWithValue in the INSERT. The @Name parameter is added in two places, the duplicate lookup and the insert, and both must take sNameValue. Any use I miss fails to compile, because the old names no longer exist. That gives a reliable check. I should still search the method for any remaining "sValue" before I finish. The credit handling uses sCredit and lCredit, and any other code after the tax code was never part of the numbered set, so I leave it alone.

Edge cases stay the same, because only identifiers change. A value that is exactly at its limit is kept whole, since the checks use strictly greater than. A name of 160 characters is still cut to 150 before the duplicate check, so that check compares the cut value. Leading spaces are still kept because only TrimEnd is applied. An unmapped column still yields an empty string and so a NULL in the insert. The existing comments describing the limits stay accurate and need no edit.

A regression test should import a sheet whose columns each hold distinct, recognisable text. It should then assert that every Supplier column receives the matching cell: code, name, contact, address, tel, mobile, fax and tax code. It should also include a row with an empty name, which should be rejected, and a row with a duplicate name, where the second should be rejected. Finally it should include fields over their limits, which should be stored cut to exactly 50, 150, 100, 300 or 20 characters as appropriate.